The hammer's arc goes wrong whenever the start and end points line up exactly, either at the same height or in the same column. The midpoint or the circle's centre comes out as NaN or infinity, so the radius and the path built from it are unusable. The arc should come out finite and sensible for aligned points too, the same as it does for any other pair.

The centre is found from the midpoint of the segment, a perpendicular slope of -(1 / getSlope), and a y-intercept. The centre's y is set to point.y + distance * 2, and its x is then solved as (centerPoint.y - yIntercept) / slope. When the points share a y value, getSlope is 0 and the perpendicular slope is infinite, so the x calculation falls apart. When they share an x value, getSlope is infinite and the perpendicular slope comes out as zero, so the division fails. getValueOnALine adds another problem. It rebuilds y as startPoint.y + slope * (x - startPoint.x), which for a vertical line is infinity times zero, giving NaN before the centre is even computed.

I'll interpolate y in getValueOnALine the same way x already is, so the slope no longer matters there. The now-unused slope local in that function probably should go too. For the centre, I'll handle both degenerate slopes explicitly instead of trying to rearrange the line equation. An infinite perpendicular means the centre sits straight above the midpoint at point.x. A zero perpendicular is a horizontal line, so I'll put the centre at point.x + distance * 2 with the midpoint's y. The infinite case leaves yIntercept infinite (or NaN when point.x is 0), but it is never read on that branch. Identical start and end points still give a NaN slope, and I'm not covering that here. Tests should check that horizontal and vertical point pairs produce a finite centre and radius, and that the midpoint of a vertical segment is correct.